The UI test helper that drives the window thread relies on a fixed 300 ms pause after starting work that opens a modal dialog. The tests are therefore slow, and they fail when a dialog appears late. There is also no way for a test to click a button on a standard message box and read its message, or to run a keyword search on a list page. The Rooms page tests need both so they can cover create, edit and delete through the real dialogs. Those tests must stay reliable against a shared database that already holds other rows.

Right now `Begin` queues work on the host with `BeginInvoke` and then sleeps 300 ms on the assumption that any modal dialog will be open by then. `Dialog<T>` calls `Single()` over `Application.OpenForms` once, so it throws if the form is not there yet. The sleep is a guess: it is too long when the dialog shows at once and too short on a loaded machine. I want to drop the sleep and instead poll. A `WaitFor` helper calls `Run(answer)` up to 50 times, 100 ms apart, and returns the first non-null value or throws `TimeoutException`. `Dialog<T>` then uses `SingleOrDefault` inside it. `SingleOrDefault` can still throw if two such forms are open, and I think that is the right signal.

Message boxes need their own helper. I can't name the dialog class as a public type, so `Answer` matches an open form whose type name is "MessageBoxForm" and reads the private `msgbox_text` field through reflection. It clicks the button whose text matches and returns the message. That ties the helper to the internals of the Forms runtime the tests use, which is probably the Mono one. The reflection needs `System.Reflection` imported, and I still need to check that. `Search` fills the search bar's `cmbField`, `txtKeyword` and `btnSearch`, then clicks search. For `Find` to locate these, `SearchBar` and `EditForm` need `Name` set on their controls, and `AddField` has to name each field after its label.

Existing tests should search on a unique number instead of counting all rows. That keeps them stable against leftover data. The Rooms tests should pin down duplicate and empty-input messages, the delete confirmation text, and paging.